If the red packet grab panel is hidden while a grab's effect is playing, the red packet button stays unresponsive after the panel is shown again. Players then can't open the red packet UI or grab the next packet until something else clears the stuck state.

RedPacket_GrabCtrl keeps an m_ShowEffecting flag that is probably set while a grab's success effect plays. OnClickRedPacketBtn probably checks it and ignores taps while it is true. The flag is normally cleared when the effect finishes. If the GameObject is disabled mid-effect, that completion never runs, because coroutines or tweens on the object stop. OnDisable only calls base.OnDisable() and ReleasePhoto(), so the flag stays true and blocks the button for good. The simplest fix is to reset m_ShowEffecting in OnDisable next to ReleasePhoto. I prefer that to guessing elapsed time or re-checking the flag in OnEnable, because disabling is what kills the effect, so that is where its state should be dropped.

The existing test should reproduce the sequence. It delivers a RedPacketSyn with a new id and taps the button, then asserts that the grab request carries that id. Next it delivers a successful GrabRedPacket reply, which starts the effect. It then toggles the object inactive and active and taps again. The test should pin that the red packet UI ends up showing.